Several of the menu and gameplay scripts check their boolean flags in a roundabout way. They declare a local variable set to true and compare each flag against it: survival mode, checkpoint mode, the second-car lock, the valid-choice flag and the on-screen steering buttons. This is noisy and harder to read. The conditions should read as plain boolean tests, and behaviour must stay the same.

In PresentationObj, Update and Play each declare a local b equal to true. They then test GM.secondLocked == b, GM.survivalMod == b, GM.checkPointMod == b and dobryWybor == b. Comparing a bool with true gives the same result as the bool itself, so these tests can use the flags directly with no change in meaning. Nothing else ever assigns b, so dropping it is safe. The lock branch still sets Locked.enabled, and Play still loads Scena_Gra or Scena_Gra2 and clears the matching GM mode flag. I'm not restructuring the duplicated car-choice branches in Play. That would be a separate change and would make this one harder to review.

The same pattern appears in the mode-selection script, in Update, SurvivalMod, CheckPointMod, UpdateGui and PlayButton. It also appears in the car-steering script, where leftClick and rightClick are compared with b. I'll clean those up at the same time so the style is consistent. No behaviour should change, so a check only needs to confirm that each screen still reacts to the flags as before. For example, Play should load the right scene for each mode once a car is chosen, and the lock should appear when the second car is locked.